When a minigame is started from the offline menu with nobody logged in, the game only gets a fake-server connection and a user, not a local avatar. The current avatar should be there when the game starts, because a game's emote is put on it.

Right now RoomManager, when loading a MINIGAME level while UserInfo.Me.User is null, sets `_offlineGame`, switches NetworkManager to FakeServer mode and calls Connect. It then yields until a user appears or the connection drops. That copies what AvatarManager.CreateLocal does, and it waits for the user only. The user's avatar list can still be empty when loading goes on. The game then has no current avatar to put its emote on. I'll replace the switch-and-connect pair with NetworkManager.LoginToFakeServer. A proper fake-server login probably fills in the user and its avatars the way a real login would. I'd rather use that than add avatar setup in this level code.

The wait loop should also keep yielding while `AvatarList.Count == 0`. The `IsConnected` guard stays, so a dropped connection still ends the wait and doesn't hang. I still need to check that LoginToFakeServer leaves IsConnected true while the login is in flight. The comment needs rewording to match. The offline-menu TouchPool test should assert that `CurrentAvInfo` is not null once the how-to-play popup is up, alongside the fake-server mode and gems checks.